In the equipment list dialog, when the cursor lands on a filter slot through mouse hover, mouse click, or by moving past the last button, the tracked left/right column isn't updated. Subsequent keyboard navigation then acts as if the cursor were in the wrong column. The column state should always match the cursor's position.

Right now, `Active_Cursor` gets set in three places without touching `equipment_column`: the branch that jumps to slot 49 when `tmp == BUTTON_MAX`, and the two mouse-driven paths in the filter-slot loop. One path runs on a click over an already hovered slot, the other on first hover, which also plays the cursor sound. Because `equipment_column` keeps whatever it held before, later logic that branches on the column probably computes moves from a stale side. That would explain the cursor jumping or going the wrong way after mouse use.

I'll assign the column wherever the cursor is assigned instead of deriving it lazily elsewhere. That keeps the fix local and matches how the state is already treated as stored. Slot 49 is on the right. For mouse slots, indices above 25 count as `Column.Right` and the rest as `Column.Left`. I should double-check that 25/26 is really the boundary used by the keyboard navigation. A test should hover or click slots on both sides of that boundary and confirm that the next keyboard move stays in the expected column.